The AI Formula Generator and AI Table Generator panes have no way to reach an AI service. A user can type a description, but no formula or table comes back. Both panes should send the description to the add-in's AI service and show the result, or a clear message when the service cannot be reached, answers with something that is not JSON, or refuses the request. The service address should be overridable in the add-in's settings, so a test or local service can be used in place of the vendor's.

The request helper already posts form-encoded parameters to the license and version endpoints through GetRequest. Its summary says network failures come back as a JSON status string rather than as an exception. Nothing talks to an AI endpoint yet, so both generator panes have nothing to call. I want a single helper, AskAI, that both panes share. It takes an act of "formula" or "table" plus the prompt, returns null on success with the parsed JObject handed out, and otherwise returns the message to show. Each pane then only validates its input and reads its own fields.

The URL comes from a new RegEdit.AI_URL setting and falls back to the vendor endpoint. The tests start a local stub, write its address into that setting, and exercise the real code path. Since GetRequest does no URL encoding, I encode the prompt with HttpUtility.UrlEncode. User text can contain "&" or "=", and those would break the key=value pairs.

I handle these failures. If the body is not JSON, JObject.Parse throws a JsonException, which I catch and turn into a message naming the URL. A status of "invalidnetwork" comes from GetRequest's own failure path and means the service cannot be reached. Any other status shows the server's "message" if it sent one, or a generic refusal that includes the status. A test should pin down the success path end to end: a formula lands in the active cell, and a table is inserted at the selection with its formulas shifted. The error messages deserve coverage too.